The SuperBass algorithm that talks to the DSP over the icmStart protocol no longer builds against the current host library. It still uses the old mode and protocol names, which are unqualified and short (DE, WR), and it checks a DSP "OK" state. The other SuperBass variants have already moved to the library's package mode and protocol types. This one needs to compile again and keep its behaviour. Every coefficient, constant and crossover block should reach the chip in the same write style and over the same protocol as before, and nothing should be written when no DSP is attached.

Right now this algorithm builds its packages with `ModeType.DE` for the two array writes and `ModeType.WR` for every scalar write. It sets `ProtocolType.icmStart` on all of them. The two larger routines also gate their work on `Dsp.OK`: the one that loads the frequency response, coefficients and DCI constants, and the crossover routine. The sibling SuperBass classes now set modes and protocols through `Package.PackageMode` and `Package.ProtocolType`, which means the bare `ModeType`/`ProtocolType` names in this file are probably what stops it from compiling.

The mapping follows from how each package is used. `pkg0` carries the whole `freqResp` array, and the crossover `pkg` carries `variables_to_set` as one contiguous block, so DE becomes `Package.PackageMode.Block`. Every single-value 8.24 package gets `Package.PackageMode.Write`: `pkg1`, `pkg2`, the `_DCI_*` cells, the mute variable, and the two fixed-point gain cells. The `pkg_iirmvg` package also gets Write even though it sends two values. It was WR before, and I want to keep that instead of reinterpreting it. The S300 sibling routes its block writes through `StandardSafeLoad`, and the slew sibling does the same for its FIR. I could copy that here, but it would change how this target loads data, and nothing in this file asks for safeload. So I keep Block. The protocol stays icmStart and is only qualified as `Package.ProtocolType.icmStart`. The other files use `uniCast` or `DefaultProtocol`, but this algorithm's target speaks icmStart, and switching protocol would change the wire behaviour, not just the names.

For the guard, I replace `Dsp.OK` with `Dsp != null` in both places. The code needs to know one thing before it builds packages: whether there is a DSP to write to. A null check answers that directly, and I expect the link-state property is no longer available to rely on here. That does widen the condition: a DSP that is present but not ready would now receive the writes. The comments above both blocks still talk about the link reporting OK, so I should reword them to say a DSP must be attached. Otherwise they will mislead the next reader.

Some things stay exactly as they are. These include the coefficient arithmetic: `1 - Math.Pow(10, hpf1Cof / (10 * FS))` with `Math.Abs`, `hpf2Cof / (96 * FS)`, and the `ydcoff0`/`ydcoff1` pair trimmed with `GetRange(0, 2)`. The literal constants stay too: 0.5, 12, 0.5, 1.348006154597278, 2.696012309194555, 0.7 and 0.7. So do the package names built from `this.Text`, the 8/24 format, and the order of writes. The mute, distortion and post-gain setters call `Dsp.Write` with no guard at all, and their existing behaviour in that respect still needs a look. I am not widening this change to them.

Other code has to move in step. The using directives in the sibling files already drop namespaces that carried the old types. I should check this file's usings for the same leftovers. I also need to confirm that `Package` resolves through the namespaces it already imports, and that `FixInt32Package` and `FixInt32ArrayPackage` expose `mode` and `protocol` typed as the new enums and not as bytes.

A test should pin down the resulting package stream. With a recording fake DSP, loading the data should produce `freqResp` as one Block/icmStart package. Every scalar and the two-value IIR package should be Write/icmStart, with the same double values as before for a given FS. The crossover call should emit a single Block/icmStart package. With `Dsp` null, the two guarded routines should write nothing and not throw.